When Save As on the table preview fails partway, for example because the chosen file is locked by another program, the preview is left broken. The workbook tabs that are shown only for saving stay visible, and the spreadsheet view stays locked, so the preview cannot be used afterwards. The error should still reach the caller so the user learns the save failed. The view, however, should come back exactly as it is after a good save: tabs hidden again and the view unlocked. A failed save should never leave the control stuck.

Right now the Save As path calls moSpreadsheet.GetLock() and sets ActiveWorkbookWindowInfo.DisplayWorkbookTabs to true so the saved file shows its tabs. It then tries to unprotect the active sheet with "galtario" and swallows any failure. After that it saves with ActiveWorkbook.SaveAs as Excel8, updates the gallery database when GalleryDatabasePath points to an existing file, writes a jpeg thumbnail, and inserts the selection sheet. Only after all of that does it turn the tabs off and call ReleaseLock. Any exception in SaveAs or in the steps after it skips those last two lines. The tabs stay on and the lock is never released.

The fix I want is a try/finally around everything from turning the tabs on through InsertSelectionSheet. The finally turns the tabs off and releases the lock. GetLock stays before the try, so the finally only releases a lock that was actually taken. Setting the tabs to true goes inside the try. That way, if setting them throws, the finally still releases the lock and resets the tabs. The small try/catch around Unprotect stays as it is, nested inside, because a failed unprotect should still let the sheet be saved as it is.

I am choosing not to catch the exception here. The failure has to reach the caller so the user learns the save did not happen. Swallowing it, the way the Unprotect block does, would hide a real failure. Putting a ReleaseLock call into several catch blocks would duplicate the cleanup and invite drift. The finally does the cleanup once and leaves the exception alone.

Ordering matters. In the finally, the tabs are turned off while the lock is still held, and the lock is released after that, the same order the current success path uses. The reload through LoadExcel that follows is outside the try. On failure it is skipped, because the exception propagates past it. That is acceptable: the temp workbook was not reloaded, but the view is usable and unlocked. The gallery update, thumbnail and selection sheet stay in the same order, and they are now covered by the same cleanup. If InsertSelectionSheet or SaveThumbnailImage throws after a successful SaveAs, the view is still restored. I should still check whether the caller of this handler already shows a message for IOException, or whether the exception goes straight up from the toolbar click.

The test should drive the real Save As button, toolStripButtonSaveAs, in a shown form. It should answer the dialog with a file name in the temp folder, and another stream should create and lock that file as the dialog closes, so the save hits a locked target. It should assert that the click throws an IOException, and then check that the view is unlocked and the tabs are hidden again. The timer that answers the dialog needs a safety timeout that closes stray windows, so a regression fails the test instead of hanging it. The test also needs some new usings, for example System.Linq and System.Threading.